On the WinUI desktop host, ticket printing does nothing: the core falls back to a no-op ticket printer because the host never supplies a real one. The device's saved server credentials also need a Windows-backed way to be protected, which the host currently doesn't provide. Both should work out of the box on Windows.

WinUiHostServices currently registers the dialog service, the general IPrintService, file picker, QR and barcode services, and similar host pieces. It does not register an ITicketPrinter, so resolution probably lands on core's NoTicketPrinter and tickets silently go nowhere. Core also leaves ISecretProtector to its host, and nothing here supplies one, so anything in core that seals the device's server credentials has no protector on Windows. I'll add a WinUiTicketPrinter registration right beside the print service. Because it comes after core's NoTicketPrinter, the default container resolves the last registration, so mine wins. Replacing or removing the core registration would be cleaner in theory, but it would mean touching core's wiring. I'll note the ordering dependence in a comment. For secrets I'll register the existing DpapiSecretProtector, which scopes data to the current Windows user, a fit for a desktop app. A test should resolve ITicketPrinter and ISecretProtector from the built provider and check that they are the WinUI and DPAPI types. I still need to confirm that core's registration really runs before this method.